The SSH transport code works with big integers and RSA/DSA key material through accessors whose names are a letter or two long, such as P(), w(), K(), xu(), xL() or xk(). Nothing in those names says what comes back, so reading or reviewing the key exchange, exchange-hash, key-derivation and host-key blob code means checking every call against its declaration. The big-number and key-material accessors should have descriptive names that state what they return or compute. Behaviour must not change: every byte written to the wire or fed into a hash stays exactly the same.

Today the transport class reaches every numeric value through cryptic members. BigNumber's P() gives the byte encoding that goes into WriteBinaryString and into the shared-secret input of key derivation. w(exponent, modulus) is the modular power used to compute the DH public value. K() returns the bit count of the server's prime. On the key side, xu/xR, xp, xh/xL/xe/xN/xW/xg, xB/xt/xk and xM/xI/xx feed the fields of RSAParameters and DSAParameters. The only way to know which is which is the field each one lands in: xL goes to P, xg to InverseQ, xk yields the DSA domain, and so on.

The problem is readability, not behaviour. I want each name to say what it returns: ToByteArray, ModPow, GetBitLength, GetModulus, GetExponent, GetPrivateExponent, GetPublicExponent, GetP, GetQ, GetDP, GetDQ, GetInverseQ, GetY, GetX, GetDomain and GetG. I take each mapping from the assignment target at the call site. That removes guesswork wherever these numbers are handled.

I could leave the members alone and add readable wrappers or extension methods. That would leave two names for one operation, and any new code could still pick the cryptic one. Renaming the members and every caller in one step leaves a single, clear vocabulary. This is a pure rename, with no new logic, so ModPow keeps the argument order (exponent, then modulus) of the member it replaces. The sign handling of the byte encoding is also untouched. ToUnsignedBytes still takes ToByteArray's output and drops a leading zero byte when bytes[0] is 0. The ssh-rsa and ssh-dss blob builders still wrap raw parameters in new BigNumber(1, ...) before encoding them. Both depend on the encoding being exactly as it is now.

The edge cases are the ones where a different encoding would break interoperability without any error. Values whose top bit is set need their leading zero in the mpint form written to the exchange hash and in the packets, and they need it stripped for RSAParameters and DSAParameters. The ECDH path in the other kex code derives its coordinate length from DhF's encoded length, (Length - 1) / 2, so that length must not move by a byte. The private-key branch must still fill Exponent through rsaFull's public exponent only when the material is the full RsaPrivateKeyMaterial. The DSA domain must still come from the private key only when there is no public key.

The declarations in BigNumber and in the RSA and DSA key-material classes need renaming too, along with every other caller. The key-exchange code that computes DhSharedSecret, sends the DH init and group-exchange packets, and logs the prime's bit count is one of them. Other users of these types probably exist and need a search. Helpers such as CurveHelper.O and the one-letter fields on EcdsaKey still need a look, but this step is limited to the big-number and RSA/DSA accessors.

Tests should pin the bytes down. A diffie-hellman-group exchange against fixed test vectors should produce the same exchange hash and derived keys. Host-key blobs for known RSA and DSA parameters should match stored expected bytes, including a modulus with its high bit set. Converting key material to RSAParameters and DSAParameters should give arrays without a leading zero, and ModPow should agree with a known small result.